The DAD/SDS mapping rows written to xc_Mapping are incomplete. Every row has IsWhere 0, even those for repeating intervention or project fields. Intervention date, time and provider fields keep their CIHI names, not the column names the post-conversion reads. NACRS CJRR fields that have an occurrence get no table at all. These rows need the right table, column, occurrence and IsWhere flag so the post-conversion can read them.

Today the insert into xc_Mapping hard-codes IsWhere to 0. AddMapping maps a field with an occurrence suffix in a staging table to the AppID-prefixed table. It takes ColumnName straight from the CIHIID prefix, so IntervDate_03 becomes column IntervDate, but the post-conversion expects EpisodeStartDate. A NACRS CJRR field such as ProductNumber_23 or Cement_02 has no staging table, so it falls through to the empty-TableName branch. I will make IsWhere a parameter, 1 for rows with an occurrence and 0 otherwise. The column renames go in a small lookup dictionary applied only in the staging branch, so IntervCode and Question3 keep their names. CJRR rows get their own branch, keyed on SubmissionType.NACRS_CJRR, so other AppIDs are not affected. The per-part fields (Manufacturer, ManufacturerOther, ProductNumber, LotNumber) go to VH_CJRR_Parts and the rest to VH_CJRR. The AddMapping overload that runs the insert probably has to supply @IsWhere, and I still need to check how it does that.

The tests should pin these cases. IntervCode_12 keeps IntervCode, occurrence 12 and IsWhere "1". IntervDate_03 maps to DAD_Intervention.EpisodeStartDate with occurrence 3. Gender stays untabled with IsWhere "0". The NACRS test should add ProductNumber_23 to VH_CJRR_Parts, Cement_02 to VH_CJRR, and InterventionCode with an empty table.